In the puzzle piece layout routine, the variable named `firstPieceRect` gets reassigned to each piece's rect inside the loop. After the first pass it no longer refers to the first piece, which misleads readers. Rename it so the name matches its use. Layout behaviour must not change.

Right now the layout code calls `GetRect(pieces[0])` to get the first piece's rect. It uses that rect's height to set the starting y at `r.max.y` minus half that height. The loop then reuses the same variable for `GetRect(pieces[i])`, grows `lineHeight` when the current piece is taller, and places each piece at `pos`. So the name `firstPieceRect` is only true until the loop's first pass ends. Inside the loop it holds the current piece's rect. The fix is a plain rename to `pieceRect` everywhere it appears. I could split it into two variables, one for the first piece and one for the loop, but a single variable that always means "the rect of the piece we're looking at" reads clearly enough and touches less code.

The rename has no effect on behaviour. The same values get computed, compared and assigned in the same order. The variable is local, so nothing outside this method refers to it. No other file needs to change. An existing layout test, if one exists, should still give the same piece positions. A new test isn't really needed, but one that pins the localPosition of a few pieces of different heights would catch a slip during the rename.